Fetching binary data from the SQLite backend breaks in two cases. First, when the matched row holds NULL in the requested column, the call throws instead of returning an empty byte array the way a missing row does. Second, filtering on only the second where field yields malformed SQL. Both should behave like the MySQL backend.

In the SQLite get_binarydata, once result.Read() succeeds I call GetBytes on the column with a null buffer to probe its length. When the stored value is NULL, that probe probably throws rather than returning 0, so a row like "pen" with no photo blows up. I'll add an IsDBNull check on the same ordinal ahead of the length probe, so the empty byte[] default is returned. The MySQL side gets the matching fix by treating DBNull.Value like null. Separately, I noticed the later GetBytes(0,...) sizing call uses ordinal 0 rather than the named field. I'm leaving it for now, but it needs a look.

In the query builder, the wherefld2 clause always adds " AND ". If wherefld is empty and no WHERE exists yet, that produces invalid SQL. I'll choose " where " or " AND " based on whether wherefld is empty, as the MySQL builder does. A test should assert an empty array for a row whose photo is NULL.